The mail extensions in the processes plug-in do not build. They import the event handlers from a namespace path that repeats "Model.References", and the unsent-task error message does not bind to the plug-in's own strings. The file should compile against the handlers' proper namespace and read that message from the processes resources.

The handlers file declares SelroLia.DOCs.Model.Processes.Model.References.Events.Handlers, and every consumer imports that odd path. I am moving the declaration to SelroLia.DOCs.Model.Processes.Events.Handlers, so each file that imports it must follow. That includes this mail extensions file, the contexts file and the mail handler, or the handler types stop resolving. A using alias would only hide the bad path, so I rename the namespace and its imports together. Other consumers I cannot list from here still need a search.

The second problem is in the check on mailTask.IsSent. It builds an InvalidOperationException from Strings.Texts.TaskIsNotSendText. Here Strings is probably not found, or it resolves to something other than the plug-in's string class. The using of SelroLia.DOCs.Resources.Strings imports types, not a nested Strings namespace, so it does not help. Inside SelroLia.DOCs.Model.Processes.Mail.Extensions, writing Resources.Strings.Texts binds through the enclosing namespace to SelroLia.DOCs.Model.Processes.Resources.Strings.Texts, which is the processes string class. It needs a TaskIsNotSendText key. The rest stays as is: the exception is thrown only when the exception handler does not take it, and otherwise the failure comes back as false. A test should try an unsent task with no handler and check that it throws this message. It should also check that the same case returns false when a handler takes the exception.